The step that activates the device interface during Bluetooth audio connect or disconnect does not build, because the activation call passes the interface pointer with the wrong argument modifier. The step should compile and hand the activated pointer to the following steps, since both connect and disconnect depend on it.

`ActivateInterface` calls `device.ActivateNative` with the interface id, `CLSCTX_ALL` and a null pointer, and passes `nativeInterface` by `ref`. It stores the HRESULT in `hresult` and sets `state` to 5 when the HRESULT is nonzero and to 8 when it is zero. The `ActivateNative` parameter is probably declared `out IntPtr`, which would explain the build error, but I still need to check that declaration. The fix is to pass `out nativeInterface` at this call. `nativeInterface` is already a `ref` parameter of the step, so it can be passed as `out`. The new runner table stores this step at index 4, and that file expects this signature, so the signature stays as it is. The state arithmetic also stays as it is.

With `out`, the native call must always assign the pointer. That is fine, because a failed activation goes to state 5, and the pointer is only used from state 8 onward. A test should pin three things: a successful activation reaches state 8 with a non-zero `nativeInterface`, a failing HRESULT lands on state 5 with `hresult` kept, and the file builds.